The hold-to-fill progress script uses unclear field names: `childs` holds the per-step fill increment and `x` holds the object's child count. That makes the fill logic hard to follow. Rename them so each name says what it holds, with no change to behaviour. This is part of a wider cleanup of vague names across the gameplay scripts.

Right now `childs` is set to 1f/27f and added to `filler.fillAmount` on each step. `x` caches `obj.transform.childCount` in Start and bounds the Update loop through `count <= x`. Neither name tells a reader this. `childs` in particular suggests a collection of children when it is really a fill increment. I'm renaming them to `fillStep` and `childCount`. Both are private, so nothing outside the class can refer to them.

The logic stays exactly as it is. The `<=` comparison, the 0.9 threshold, the AttackRate timing and the per-step `Destroy(obj.transform.GetChild(0))` are all kept. The existing comment about the 27 steps and 25 removals stays accurate, since only the names change.

Unity serialization doesn't come into it, because neither field is public or marked SerializeField. I should still check that no other script reaches these names by reflection or SendMessage, though that is unlikely. A test only needs to confirm that the fill still advances by 1/27 per step and that the loop stops at the same count as before.